Several ability handlers in the Rebellion.Abilities code are hard to read. Local variables carry placeholder names such as `v`, `v1`, `d`, `d1`, `temp` and `tempPos`, so a reader has to trace each one back to see whether it holds a damage bonus, a gun, a stored ability value or a spawn point. Weapon component lookups through `InstanceIdRegistry` also wrap their result in a `(Component)` cast that adds noise. I want these spots to read clearly, with names that say what each value is. Gameplay behaviour must stay exactly the same.

The handlers work, but their locals are hard to follow. The gold-based damage bonus computes `gold.Value / goldPerAttack` into `v`. The slime poison handler draws three points `v1`, `v2`, `v3` inside a ±`tempRange` square (3 on each axis), collects them in `tempPos`, and spawns "item/SlimePoison" at each one through another `v`. The ammo-dump handler casts the weapon to `GunItem` as `temp`, reads `temp.Ammo` into a percentage, and then calls `temp.ConsumeAmmo(temp.Ammo)`. The kill-streak, last-gold, phantom-count and kill-count handlers all read `ability.GetData(...)` into `d` or `d1` before null-checking and casting it. A linecast result is stored as `temp`, and a random direction as `v1`. None of these names says what the value means, and a single `v` stands for a stat bonus in one place and a world position in another.

My fix is to rename each local after its role and change nothing else. `damageBonus`, `scatterRange`, `firstPoint`/`secondPoint`/`thirdPoint`, `poisonPoints`, `poisonPoint`, `gun`, `killTimeData`, `lastGoldData`, `livingCountData`, `killCountData`, `hitPoint` and `firstDirection` each describe their value where it is used. I keep the `Data` suffix on the `GetData` results because they are still untyped `object`s that get cast afterwards. Keeping them separate from the typed locals they feed, such as `lastGold` and `currentKillCount`, makes the cast readable. I also leave `fc`, `start`, `dir` and `e` as they are. They are short but common and clear in context, and renaming them would spread the change without helping much.

The second part is the `((Component)Singleton<InstanceIdRegistry>.Instance.GetItem(...))` pattern in the rotatable toggle, the delayed bullet fire, the star-system fire, the two `FireCmp` lookups on weapon 0, and the ammo-dump flash. I want to drop the explicit cast and call `.GetComponent<...>()` on the `GetItem` result directly. Before I do, I need to check the return type of `GetItem` in the registry. Dropping the cast is only a no-op if that type is already a `Component` or a subclass, so that `GetComponent<T>` binds to the same Unity method. If it returns `object` or an interface, the cast is doing real work and must stay. I could also add a typed helper on the registry, but that touches another file. For a readability pass, calling the existing member directly is enough.

Behaviour must not move at all. The `goldPerAttack` divisor still comes from the special value with a fallback of 0, and the comment about that stays. The percentage is still computed from `gun.Ammo` before `ConsumeAmmo` empties the gun, so the order of those statements must not change. The poison points are still three independent draws. The spawned zone is still reparented under `MapSystem.Instance2.MapParent` and repositioned to the same point. `end` is still replaced by the hit point only when `hit.transform` is not null. `forwards[0]` is still the raw, unnormalized `insideUnitCircle` vector. The truthiness checks on `fireBulletCmp` and `starSystemCmp` rely on Unity's implicit bool conversion, and that stays the same as long as the component type is unchanged.

I also need to check for shadowing. Each new name must be unique within its enclosing method. The most likely clash is `hitPoint` or `gun` colliding with an outer local in the larger handlers, which would be a compile error. The `GetData` keys, "KillTime", "lastgold", "livingCount" and "killCount", keep their exact string text, since saved ability state is keyed on them.

No test should show a difference. A good check is that the project compiles cleanly, and that a few abilities behave as before when played. The gold damage bonus should still be 5 with 250 gold and `gold_per_attack` 50. The ammo dump should still give +110% with 12 rounds and 0 with one round. Three poison zones should still appear within ±3 of the caster.